The test that checks lists picked by place treats the Font dialog's underline combo as a side case. Today that combo only supplies the expected captions for the IDD_Underline row. It is never checked as a widget in its own right: nobody confirms that it draws on the same data source as the ribbon and pane underline lists, or that it holds the same items. The Font dialog's combo should go through the same checks as the ribbon and object-pane lists, looked up by its id. Then a drift between the dialog and the other underline lists gets caught.

The PickedByPlace row for IDD_Underline currently reads the Font dialog XML beside the test. It finds the element whose id is IDC_COMBO_UnderlineList and uses that element's items as the expected captions. The test method then finds widgets only through Widgets(Frame, c) and Widgets(Pane, c), that is, by command in the ribbon and the object pane. It asserts only that the total count is at least the number of commands. So the dialog combo is never checked for a dataSource of IDD_Underline. Its items are simply taken as the truth. The count check is also weak: one command matching twice can hide another command matching nothing.

I want the dialog combo to be one of the widgets under test. The simplest way is to let each entry in commands match either a command attribute or an id attribute. The search should cover three roots: Frame, Pane and the Font dialog document. With that, the underline row lists both "UnderlineList" and "IDC_COMBO_UnderlineList" and passes null for captions. The dialog's items then get compared with the ribbon's in the same way any two lists of the same source are compared. I could have added a separate dialog-only test. But the comment on UnderlineListActor and UnderlineUpdater already says they count the Font dialog's underlines, so one shared path fits better than another side check.

For the count check, I'll collect the matches per command and assert that each group is non-empty. Every name must then resolve somewhere. Then I'll flatten the groups into widgets and keep the existing checks on dataSource and items. Matching on both command and id across every root could pick up an unrelated element that happens to reuse a name. The dataSource assertion should catch that, because such an element would not carry the expected source. The other rows pass ribbon command names only, so the extra dialog root is probably harmless to them. Still, the search now walks Descendants() directly, not through the Widgets helper, so it's worth a look whether that helper filtered anything those rows rely on.

The doc comment needs to mention that the lists can come from the ribbon, the object pane or the Font dialog, by command or id. The comment in PickedByPlace should say the dialog counts the underlines alike. The test should pin down three things: every named list exists, every match shares the data source, and the dialog holds the same items the underline actor counts.